The update routines in our model layer each build their own "what changed" text, and every one uses a different format. In this file a changed field comes out as "PayGradeFK: The new value is 5". Other files use "@Field=", " , @Field = " or "&Field=". The result is audit and change strings that nothing can parse the same way and that are hard to read side by side. I want this file to write each changed field in a plain, comma-separated "Field=value" form that matches the other models. Which fields get compared, and when, should not change.

At present the update path compares each column of the incoming Row with the stored CurrentRow, covering PayGradeFK, PayItemFK, Amount, UpdatedBy, UpdatedOn, IsDeleted, StartDate and EndDate. Before comparing, it normalises each value through Utils.valNull, with invariant-culture ToString for numbers and Utils.ToDateString for dates. Whenever two values differ, it appends ", " followed by the column name, ": ", the phrase "The new value is " and the new value to strNewValues. If nothing differs, strNewValues stays empty and the existing empty check handles that.

The trouble is the wording, not the detection. The prose phrase makes the fragment verbose, and anything downstream that wants a column/value pair would have to strip the sentence first. The sibling models are being moved to one plain shape. One drops the "@" prefix, another drops " , @" in favour of " , ", and another swaps "&Field=" for ", Field=". That suggests one common format is the goal here as well. For this file the smallest fitting change is to keep the ", " separator and emit the column name, "=" and the value, giving fragments like ", Amount=12.5".

I am leaving the comparison logic alone. That covers the valNull calls with the second argument true on numeric and UpdatedBy fields, the date conversion, and the field list and its order. Only the concatenated text changes. I looked at pulling out a shared helper for the pattern, since the same three-line block repeats for every column. But the neighbouring models are also being edited inline, so a helper would make this file the odd one out. The inline edit also keeps the change mechanical and easy to check for all eight fields.

One thing to watch is how strNewValues gets used after the empty check. It starts with ", ", so whatever consumes it probably trims the leading characters with a Substring, as the WsRmtUnLinkAccountOut model does. I keep the separator exactly as it is so that trimming still lines up. If the consumer parsed the old ": The new value is" wording, it would now need adjusting. I still need to look at where strNewValues ends up, whether a log, a stored procedure argument or an audit table. Values are not escaped, so a value holding "=" or ", " could confuse a parser. That is no worse than today's format, though, and I am not trying to fix it here.

A test should update a row while changing a known subset of fields, for example Amount and EndDate, and check that the resulting text is exactly ", Amount=<value>, EndDate=<date>". That pins down both the order and the absence of the old phrase. A second test should pass an identical row and confirm that the "nothing changed" branch is still taken. A third should cover a null-to-value change on a date, so that the valNull output for nulls shows up correctly after the "=".